The multi-line command control's code has confusing names and leftover values that make routine maintenance harder than it should be. The line-count setter reads the control's height into an unused variable and keeps the width in one named `y`. The per-line refresh helpers copy their `Index` parameter into a local `index`. The value-refresh helper's name contains a typo ("Linev"). The button-width toggle starts from a placeholder 150 that is always overwritten. Please tidy these so the code reads clearly. Behaviour must not change: same sizes, same button widths, same refresh results.

When the line count is set, the setter clamps the value to 1..20 and resizes the control to a fixed height for each count. It keeps the current width. To do that it reads `this.Height` into `x` and `this.Width` into `y`, but only `y` is ever used, and always as the width argument of `new Size`. The names are the wrong way round for what they mean: `y` normally suggests a vertical value, yet here it holds the width. `x` is dead. A reader checking whether the height switch keeps the width has to stop and work out that `y` is the width. I will drop the unused height read and call the remaining local `width`. Every case in the switch then reads as `new Size(width, …)`.

The three per-line refresh helpers, `RenewLineButtonText`, `RenewLineFeature` and `RenewLinevVal`, each take `uint Index` and then copy it into a local `uint index`. The body works only on the copy. The copy adds nothing, because `uint` is a value type and the parameter is never reassigned. I will give each parameter the lowercase name `index`, which follows C# parameter casing, and remove the copy. The bodies already refer to `index`, so nothing else inside them has to change.

`RenewLinevVal` also has a stray "v" in its name, and the summary above it talks about pushing the value to the text box. I will rename it `RenewLineVal`. It is private, and its caller in the timer path passes `Index`, so that call site has to change in the same edit. Before renaming I still need to search the project for other references. If the class is partial, another part could call it, and the build would catch that, but I would rather find it first. The caller's own `Index` variable is outside this cleanup, and I will leave it alone.

In `checkBoxResetCmdLineSize_CheckedChanged`, `x` starts at 150, but both branches of the if/else assign it before use: 200 when checked and 60 when unchecked. So 150 can never reach a button. The summary comment even says the starting 150 is always overwritten. That is a sign the value is noise and not a meaningful default. I will declare `int width;` with no initializer and rename all twenty `buttonLn.Width` assignments to use it. The compiler's definite-assignment check will confirm that both branches assign it, so a future edit that adds a path without an assignment fails at build time rather than quietly using 150. The sentence in the summary about the starting value becomes meaningless and should go. The rest of that comment, about 60 versus the designer's 62, stays accurate.

None of this should change runtime behaviour. The switch keeps the same heights and the current width. The visibility toggling of `groupBox1` and the widths 200 and 60 are untouched. The refresh helpers receive the same index value they always used. The one risk is a missed reference to the old method name, and the compiler will catch it.

Tests should pin the behaviour the cleanup must preserve. Setting the line amount to a few values, including 0 and something above 20, should leave the width unchanged and produce the expected height for the clamped count. Toggling the checkbox should set all twenty buttons to 200 and hide `groupBox1`, then set them to 60 and show it again. A timer tick or direct refresh should still update the captions, the hex checkboxes and the value text boxes for a given line, exactly as before.